The local license database only creates the CustomerLicenses table. There is no place to record updates that are waiting to be delivered to a user. The database setup should also prepare storage for those pending updates, so that later code can rely on it existing.

Right now PrepareDatabase opens a transaction and runs a single CREATE TABLE IF NOT EXISTS for CustomerLicenses. The comment beside it says repeated calls leave the existing table and its rows untouched. Then it commits, and the catch handles any failure. Code that needs to store pending updates to a user has no table to write into. The natural spot is this same transaction, so the new table is created atomically with the existing one. A separate migration step would be more than this needs.

I'll run the statement from CloudQueries.CreatePendingUpdateToUser rather than writing another inline SQL string. That statement must also use IF NOT EXISTS so repeated PrepareDatabase calls stay harmless. I still need to check that it does. Tests should confirm that a fresh database gets both tables, and that calling PrepareDatabase twice keeps existing rows in both tables.